Two locals in the AvalonEdit view model have names that say nothing about what they hold. One is the looked-up context menu resource, named "ojb". The other is the copy of the STX variable taken before requesting its value, named "local". Readers have to trace each use to understand them. Rename both so each name states its content. Behaviour must not change.

In the constructor path, the result of _avalonEditControl.FindResource("STXEditorContextMenu") goes into an object named ojb. The code null-checks it, casts it with as ContextMenu, and attaches ContextMenuOnOpened only if the cast succeeds. In the value-request method, _stxVariable is copied into a variable named local. The copy exists so the null check and RequestVariableValue see the same reference even if the field changes meanwhile. The code also returns early unless the tooltip is open, checked through _toolTip.Dispatcher.Invoke. Both names are poor: ojb looks like a typo, and local says only where the value lives, not what it is. I'll rename them to contextMenuResource and stxVariable.

This is a pure rename inside each method, so the null checks, the as-cast, the dispatcher call and the early returns stay exactly as they are. I'll keep the variable as object and not cast at the FindResource call. The existing comment explains that the as-cast deliberately yields null for a non-ContextMenu resource, and that path should stay. Both locals are method-scoped, so nothing else in the project references them. No new test is needed; existing behaviour tests should pass unchanged.